When an order (document type 15) holds both an article position and a Lohnposition, Bearbeiten > Kalkulation should show the real figures for the saved order: the total, the material purchase and sales values, and the wage. The order should also keep its wage totals after saving. At the moment these figures cannot be trusted. That matters because users judge an order's margin from this dialog and from the stored totals. Take an order with 2 pieces at 50 (purchase 10) plus 90 minutes at 40/h. It should show 160.00, 20.00, 100.00 and 60.00.

The order screen, frmDocsMerchandise, builds positions in mdtblPos. Article positions come from AddArticle. Wage positions are rows of type "M" from NewPosRow, carrying Minutes, SalaryPerHour and PiecePrice. RecordUpdate writes the document, and mnuEdit_OrderDetails_Click opens frmOrderDetails, which fills sdtxtSum and the lblPurchase/Sales…Indeed2 labels. I still need to trace where those labels get their values. They may come from the saved document's columns or be recomputed from the positions. Either way the wage row is a likely weak spot. SalaryPerHour is held as text, and 90 minutes is not a whole hour. If the save does not carry SalesPriceSalary and PurchasePriceSalary over from the "M" rows, the dialog has nothing correct to show.

I want to fix this at the source: the save and whatever the dialog reads. Patching only the labels would leave tblDocs with wrong totals that other reports probably rely on. For that reason the test goes through the real path. It saves via RecordUpdate with ThrowException, opens the dialog through its menu handler, records the four texts and cancels. Then it reads the columns straight from the database. The test expects the purchase side of the wage to be 37.5 rather than 60. That probably comes from a cost rate in the seeded data, so I need to confirm where that figure comes from before relying on it.

The test should pin down several things. The total is material sales plus wage: 100 + 60 = 160. The material purchase is quantity times purchase price, 20. The display uses two decimals. The stored pair is 60/37.5. Edge cases include a salary rate given as a string, fractional hours, and a PiecePrice that must agree with minutes times rate. Open forms are disposed inside the driven block so no dialog leaks into later tests. The article's SalesPriceFixed is set to 50 explicitly, so the material sales figure does not depend on price rules.